The old-protocol packet class and the helpers that build and decode its packets are full of bare numbers for frame markers and message types: start and end bytes, ACK, NAK, keep-alive, sign-off and data. Some places write them in hex and others in decimal, so it is hard to see that a 172 in one file and a 0xAC in another mean the same thing, and easy to get one wrong. Each of these values should have one named, shared definition that both the packet class and its callers use. The bytes on the wire must stay exactly the same.

Today MCCPacket uses raw literals everywhere it touches the framing. The constructors that take no explicit type pass 0x44 for a data packet. The validation routine that returns a reason string, and the static Parse that returns a failed packet, both check that the first byte is 1 for SOH. Both treat 0xAC and 0xFF as the ACK/NAK short form and check that the last byte is 4 for EOT. The serializer writes 1 and 4 and uses the same ACK/NAK test to cut the buffer to AckNakLength. The packet-type property switches on 0xff, 0xac, 0x4b, 0x58 and 0x44 to map them to MccPacketType values.

The factory code in the GenericProtocol namespace writes the same values in decimal. It assigns 172 and 255 to cMessageType for ACK and NAK, passes 68 to the four-argument constructor, and tests data[0] == 1 to decide whether a buffer is old-protocol before calling MCCPacket.Parse. Nothing is broken today, but the same meaning appears in two bases in two files. A later edit to one copy would quietly drift from the others, and the validation logic cannot be read without a lookup table.

I'll define the seven values once on MCCPacket as public byte constants: SOH, EOT, ACK, NAK, DATA_PKT_TYPE, KEEPALIVE_TYPE and SIGN_OFF_TYPE. Then I'll replace every literal with them. They have to be real const fields, not static readonly. The packet-type switch uses them as case labels, and only compile-time constants are allowed there. They also have to be public, because the factory reads them as MCCPacket.ACK and so on. I thought about an enum for the message types. But cMessageType is a plain byte field that callers assign directly, and one constructor overload takes a byte cPktType. An enum would mean casts at every boundary, or a change to the public surface, for no runtime gain. A byte constant fits where the values already flow.

The main risk is changing behaviour by accident, so I'll type each constant as byte with exactly today's value. That keeps every comparison against sourceBytes[...] and cMessageType the same. 0xFF fits a byte as it stands, and comparing a byte with a byte constant widens both sides the same way as comparing with an int literal does now. I'll leave the masks like 0xff and 0xff00 in the serializer alone. They are bit masks for splitting the unit id and checksum, not protocol markers, and naming them with these constants would mislead. The header, trailer and ack/nak lengths already have names and stay as they are.

In the factory file I'll change the ACK and NAK assignments, the data-packet constructor call and the SOH check in DecodeMccPacket. That file already names MCCPacket without the OldProtocol prefix in the Parse call, so the new references should resolve the same way. It is still worth a quick search of the rest of the project for other literal 172, 255, 68, 0x44 or SOH checks on old-protocol packets that should move to the constants as well.

For tests, I want byte-for-byte round trips. A data packet built with the default constructor, an ACK and a NAK should each serialize to the same arrays as before, with the first byte 1, and, for the data packet, the last byte 4. Parse should still return "Packet does not begin with SOH" for a wrong first byte and "Packet does not end with EOT" for a wrong terminator. It should also return the short ACK/NAK form without payload checks. Finally, each of the five message-type bytes should map to its MccPacketType, and any other byte to Unknown.